The simulator file's using block imports several namespaces that its code no longer uses: navigation services, connection settings, httpruntime components, and the controller namespaces. Only the imports the file actually relies on should remain, so the dependencies are honest, the code is easier to read, and stray coupling is cut.

The header of this simulator file, in the com.sap.nw.nwbc.csruntime.implementation.simulator namespace, imports several namespaces that I believe nothing in the file references. These are the navigation services impl namespace, util.connectionsetting.impl, httpruntime.components, httpruntime.controller, and httpruntime.controller.impl. They make the file look coupled to the controller and navigation layers. That misleads readers and gets in the way of any later effort to untangle those dependencies. I am dropping those five directives and leaving the blank lines around them in place. The windowexternal namespaces, the services namespace, the runtime model API, util, Forms and Concurrent all stay, because the body probably still uses them.

The real risk is a type that resolves only through one of the dropped namespaces, such as a controller interface or a component class. Before settling this I need to search the body for such names. If the build breaks, the directive comes back, so the compiler is the test that matters here. Behaviour does not change.